The field composer dialog for GPC programs still uses the old names for the resource properties namespace, for the "invalid" property type, and for the source chooser's source types. The rest of the project now uses the TcGpcFieldComposer resources and the renamed enums, so this dialog either does not build or matches its source-type branches against labels that no longer mean what the code does with them. The dialog should build again, load its resources from TcGpcFieldComposer, and pick the table definition that fits each source: a file, a parameter, or the program itself.

Today the dialog aliases `Properties` to `RalveRio.Properties`. When the typed field text has no matching `cFieldDefWrapper`, it builds one with `ePropertyTypes.eInvalid`. `GetSelectedSourceTableDef` tests `cGPCSourceChooser.eSourceType` in three branches. The `Parameter` branch treats `Source` as a file name and calls `GPCProgram.GetSourceTableDef`. The `Figure` branch converts `Source` to an integer and calls `GetParameterTableDef`. The `RootNode` branch calls `GetRootNodeTableDef`. The labels do not match what each branch does, and the sibling sources have already moved to the new names: `Unknown`, `String`, the geometry renames, and the TcGpcFieldComposer resources in the designer.

The change I plan is to point the alias at `TcGpcFieldComposer.Properties` and use `ePropertyTypes.Unknown` for a field that was typed in by hand. That is the same member the other GPC programs now use for untyped parameters. For the source types I will map by meaning, not by the old names one-for-one: the file read goes under `File`, the integer parameter lookup under `Parameter`, and the root node under `Self`. I will leave the branch bodies as they are. I still need to check the `cGPCSourceChooser.eSourceType` definition to confirm these members exist and that the chooser sets them the same way. If the old `Parameter` member simply becomes `File`, a straight rename would be wrong for the second branch.

The `Parameter` branch still calls `Convert.ToInt32` on `Source`, so that source must hold integer text. A source that matches none of the three branches still returns null. A test should check that each source type returns the right kind of table definition. It should also check that a field name typed in by hand, with no selection, produces a wrapper whose type is `Unknown`.